The save/load code is hard to read and misleading in places. The hive attribute holding `daysToSwarm` sits in a local called `decay`. The in-memory copy of the main save is called `save2`. The loop that restores flat rocks names its items `playerStructure`. Chunk loading parses each value into a throwaway local just to copy it onto the chunk. Nearby code has the same problem: rocks prefabs named as enemies, a swarm's threat level called a creature count. Tidy these names and needless temporaries so the code says what it does. Saved files and game behaviour must stay exactly the same.

The save system writes and reads XML with a lot of local variables whose names do not match what they hold. When saving hives on the map, the `daysToSwarm` attribute is built into a local named `decay`. In the mission-results branch, the parsed main save is held in `save2`. The flat-rock restore loop calls each element `playerStructure` and the spawned object `playerStructureObject`, which suggests it handles buildings. Anyone reading the loader has to translate these names in their head.

The other smell is chunk loading. Each field is parsed into a local and then assigned on the next line, nine times over: `rocksAmount`, `rockAreasAverageSize`, `bugsThreatLevel` and the rest. One of those locals, `rockAreaAverageSize`, is even spelled differently from the attribute and field it mirrors. The same pattern shows up for `difficulty` through `dif` and for the map size through `mapSize`. None of these locals is used again, so they only add noise.

I'm keeping this to renames and inlining, not restructuring. A table-driven loader or a serialisation attribute scheme would be tempting given how repetitive the chunk fields are. But that changes behaviour surface, error messages and ordering, and this pass is meant to be risk-free. Assigning `chunk.rocksAmount = int.Parse(...)` directly keeps each line readable on its own and matches how the nearby `gameProgress` and `manager.metalsReserve` lines are already written.

The main edge case is the XML itself. Only C# identifiers may change. Attribute and element strings such as "daysToSwarm", "rockAreasAverageSize", "flatRock" and "hiveOnMap" must stay byte-identical, or existing save files stop loading. Order of evaluation barely moves. In the map-size line, `FindObjectOfType<MapControlPanel>()` is now resolved before the parse instead of after. Either failure, a missing component or a bad value, still throws, so I accept that. The flat-rock loop keeps its `name`, `x` and `y` locals, and `name` is used more than once.

The same clean-up belongs in neighbouring files. In `GameManager`, the dust-storm rotation `qua` becomes `stormRotation`, and `startChunk` becomes `cameraPoint`, since it is the camera target named "cameraPoint" and not a chunk. The `DroneControl` temporary gets inlined. In `HiveOnMap.SpawnSwarm`, `creatureCount` becomes `threatLevel`, and the single-use `newSwarm` is folded away. In `MapManager`, the `enemiesonchunk` locals are really rocks prefabs, so they get inlined. `OldSaveSystem` collapses its read/parse/element chain into one expression, matching the style already used here. Other files likely need the same look.

To test it, I want a save/load round trip. Save a map with hives, chunks carrying every field, flat rocks and a mission-results build. Then diff the written XML against what the current code produces for the same state; it should be identical. After loading, chunk fields, difficulty, map size, hive `age` and `daysToSwarm`, and flat-rock names and positions should all match. Hives should still spawn swarms with the same threat level for ages around 14, 23, 29 and 41. An existing save file made before this change should still load without exceptions.